The batch-management add-in does not build or load against the current Dynamics GP setup. Its MICR integration points at a MICR product id and a MICR application assembly that do not belong to the Zalvario MICR product, so the check-printing dialog hook cannot attach. The printer-redirect loop also fails to compile. A trace-log comment names the wrong assembly file. We need the add-in to build, initialize inside GP, hook the MICR print-checks dialog, and match installed printers, so the host and test harness can exercise it.

Right now `MICR_PRODUCT_ID` is 2404. The summary above it says these ids must equal the product ids in the resource exactly. The MICR hook subscribes `PmPrintComputerChecks.BeforeModalDialog` through `Microsoft.Dexterity.Applications.MekormaMicr`. Everything else in this file lives under `Zalvario.MultiBatchManagement`, and the dictionary assembly we build against exposes the MICR application as `ZalvarioMicr`. So the hook's reference cannot resolve. The product id should be the Zalvario MICR product's id, 9008. I'd still confirm that 9008 is the id the MICR dictionary registers, because a wrong value here would probably fail quietly rather than loudly. The trace-log comment should name `Zalvario.MultiBatchManagement.dll.log`. The code builds that name from the module's fully qualified name, so only the comment is wrong.

The printer loop is a real compile error. `PrinterSettings.InstalledPrinters` is a non-generic collection, so `var pc` is typed as object, and `pc.ToLower()` doesn't exist on it. I could cast inside the body, or call `OfType<string>()`. Declaring the loop variable as `string` is the smallest fix, and the entries are all strings, so the explicit cast in foreach cannot fail. The case-insensitive `Contains(userPrinterName)` match and the `previousMatchedLocation` tracking stay as they are.

Other code that uses the MICR namespace or product id probably needs the same correction, and that still needs a look. For tests, the fixture should initialize `GPAddIn` with `MMM_PrinterRedirectCorrection` and tracing turned on. Initialization must succeed, which proves the ZalvarioMicr event subscription binds. A printer lookup should return an installed printer whose name contains the user's printer name, so the foreach path gets exercised. The modal-dialog behaviour while `MppProcessing` is set also deserves a test.